Two bugs need fixing. First, when the FTP location ends in "/" (a folder), the dashboard uploads the file under the local file's own name and ignores the "upload as" name the user typed. An existing remote file of the chosen name is then never replaced or backed up. Second, the optimization-hints list in the browser reads statistics that a scan only builds when it finishes. During or before that point, filtering with "Show All" lists nothing useful. Both the upload name and the hints list should reflect what the user actually has.

In the dashboard's upload handler, a location ending in "/" is treated as a folder. The destination is built by adding the text after the last backslash of txtLocalFilePathforFTPUpload. So whatever is in txtFTPUploadAs_FileName has no effect in the folder case, even though the field exists to name the remote file. The chooser fills that field with the same backslash trick, and the existing comment admits that with no backslash the whole string becomes the name. The fix is to build the folder destination from the upload-as text, and to fill that text with Path.GetFileName. Path.GetFileName copes with either separator and states the intent better than the Substring/LastIndexOf pair. When the location does not end in "/", it stays the full remote path as before.

I could instead keep deriving from the local path and drop the upload-as field. But the field is on the form and users edit it, so honouring it is the right call. The backup behaviour should follow on its own: the existing-file rename probably works on Destinationfile, so an old custom.xml should become custom.xml_<something>.bkp. I still need to check the rename code to confirm it keys off Destinationfile and not the local name.

In the browser, the hints loop walks SS.ReportingStatistics.OptimizationHints_RuleNPageIndex directly. A scan leaves ReportingStatistics unfilled until it ends. If the list is refreshed mid-scan, or with a fresh CReportingStatistics, the dictionary is empty and no rules appear, even though IssueTracker already holds issues. I plan to go through a Stats member that hands back statistics built afresh from the current issues when the stored ones have not been made yet. I won't trust whatever object happens to sit on SS. The alternative, forcing the scan to build statistics early, would change scan behaviour and timing for every caller, so I prefer keeping this local to the list. How Stats decides that statistics are "not yet made" still needs care. An empty object and a genuinely empty result must not be confused in a way that rebuilds needlessly on every filter change.

Edge cases: the category filter still compares MasterCategory_UserFriendly_Text exactly and still treats a null SelectedItem as Show All. An empty upload-as name in folder mode would produce a destination equal to the folder; I should check whether the existing validation catches that.

For tests, the FTP case should put "old custom" at public_html/custom.xml, choose the sitemap, and check that the upload-as field defaults to its file name. It then sets that field to custom.xml, targets the /public_html/ folder, and uploads. After that, the test asserts a single custom.xml_*.bkp holding "old custom", custom.xml holding the sitemap content, and a success message naming that backup, in order among the other messages. For the browser, I'll replace ReportingStatistics with a new empty instance and select "Show All". The listed rule tags must then equal the distinct RuleIds in IssueTracker, compared order-independently.